When an order line's size has no matching mould size, conversion does not hold it back as an error order. And after an error order is corrected to a valid mould, its fixed lines are not saved as done. Both should behave correctly so unmatched sizes get flagged and corrected lines finish.

In the conversion loop, `curSize` starts as `new modelSize()`, and the other converter does the same with `curModelSizes1`. The later checks that decide whether a line found a mould size probably test for null. An empty instance is never null, so a size with no match passes as if it had one. I start both variables at null instead of changing every later check, so "no match" stays visible to that code.

In the error-order correction, `Database.SqlQuery<sourceData>` returns plain objects that the context does not track. Setting `stateflag` on them is probably never saved. Querying through `dbcontext.sourceDatas.SqlQuery` with the same parameterised SQL returns tracked entities, so the changes persist.

A test should import orders where a corrected mould lacks one of the sizes, such as 730 with no size 12. It should check that those lines stay at -2 while matched lines reach 1. After correcting an error order to 730/M7 in the form, the M7 line should be 1, the size-12 line should stay -2, and the importList row should stay -2.